When text changes while a transition is still running, the new text is silently discarded, so the label can end up showing stale content. Any text set during a transition should instead be kept and shown once the current transition finishes.

Right now TextChanged wraps everything in an `_Dir == 0` check. While a transition runs, `_Dir` is non-zero, so the whole call does nothing and the new text is lost. The comment even says so. That defeats the `_NextTransitionTexts` queue: the else branch that enqueues only runs when `_Dir` is 0 but TransitionText is already set, which is a narrow case. The fix is to drop the outer guard. The first-text shortcut then still fires when `_SpriteText.Text` is empty. A fresh transition starts when TransitionText is empty. Otherwise the text goes into the queue. Delaying or replacing the current transition would be the other options, but the queue already exists for this purpose.

I still need to check that the code finishing a transition dequeues from `_NextTransitionTexts` and restarts correctly. That matters because calls can now arrive while `_Dir` is non-zero. A test should set two texts in quick succession and assert that both transitions play in order and that the final text is the second one.